G900 on channels 2 and 4 of the TMC channel language still maps to the channel-specific G900_CounterSpindleChannel. Other languages are moving to shared, namespaced function implementations. G900 here should use the common counter-spindle program-initialisation behaviour so it behaves like the other places that register it.

Right now the channel configuration puts a fresh G900_CounterSpindleChannel into both _Channel2Config and _Channel4Config under InternalConstantManagement.G900. Related language setups are switching G215 and the resource-keyed 8397 entry to ProgramInitialisationCounterSpindleChannel. Keeping a separate G900 class here means counter-spindle initialisation can drift between languages. I swap both registrations to the shared class from Functions.TMCISOLanguageBase and fully qualify it, because a short name could bind to a different type through this file's usings.

I keep two separate instances, one per channel, just as now, in case the function holds per-channel state. Channels 1 and 3 still get no G900. I still need to check that G900_CounterSpindleChannel has no other users before deciding whether to remove it. I also need to confirm the shared class has a parameterless constructor. A test should check that channels 2 and 4 each resolve G900 to a ProgramInitialisationCounterSpindleChannel, that the two are distinct objects, and that the other channels have no G900 entry.